The Apple game controller system cannot run outside an iOS player build. Its native calls bind to the statically linked "__Internal" plugin, so editor play and the new input tests have no controller layer behind them. Controller access should go through a replaceable plugin layer, with the system's behaviour unchanged.

Today AppleGameControllerKit declares _GetNumberConnectedGameControllers, _UpdateInputValues, _SetPlayerIndexLED and _GetInputValue as extern methods with [DllImport("__Internal")]. That form resolves only when the native code is linked into the player. Anywhere else, the first call probably throws, so test scenes that load systems cannot run. I could wrap each call site in platform checks or try/catch. Instead I keep the four private method names and signatures and make each one a one-line forward to GameControllerPlugin. OnUpdate and the other callers stay untouched, and the inputValues buffer is passed through exactly as before.

GameControllerPlugin has to exist with matching static methods. On device it still needs to reach the native symbols, so I should check how that side is built. Tests should confirm the system runs without native code, that zero controllers yields no input, and that UpdateInputValues fills the passed array in place.